Every reader's speed parser reports the same three outcomes (a value, no recorded speed, a bad row) under different ParseBlockValueResult names. Examples are Error/NotAvailable, Failure/MissingValue and ParsingError/HasNoSpeed/Parsed. I want one shared set of names everywhere, so callers can check outcomes the same way for every file type.

TryParseRowSpeed in this row class reads a boolean at offset 0. If that read fails, it sets speed to NaN and returns Error. If the flag is clear, it returns NaN with NotAvailable. Otherwise it returns Success or Error depending on the float parse at offset 1. The other readers describe the same situations with Failure, MissingValue, ParsingError, HasNoSpeed, Available, Parsed or OK. The cartesian pair reader even compares this method's result against OK, which does not match what it returns. I am settling on three members: Success, NoValue and ParseError. I would rather rename outright than keep aliases, because aliases preserve exactly the ambiguity I want gone.

The behaviour must not move. NaN still accompanies ParseError on the boolean failure and NoValue on a clear flag. When the float parse fails, speed keeps whatever TryParseFloat wrote. Every reader and caller has to switch to the shared names in the same step, including the cartesian TryGetFloatValue check against Success. Tests should pin down four cases. A clear flag gives NoValue and NaN. A row too short for the flag gives ParseError. A valid row gives Success with the parsed float. The cartesian RotationSpeed lookup returns true only on Success.